DynamicGeometry no longer builds against the rest of the spatial library. The scripting namespace, the TIN surface class and the binary writer's representation types have been renamed or consolidated elsewhere, and this class still uses the old names. Its serialized form should also match the representation the base Geometry writes, so that readers handle both the same way. Its vertex and snapping enumeration should be defined once for the class, not built separately here. The goal is a class that compiles and round-trips consistently.

DynamicGeometry still imports BrireLix.Spatial.Scripting, casts the result of ComplexZ.Boundary() to TinSurface, and writes its binary form with OGCBinaryWriter.RepresentationType.WithAttributes. Elsewhere the TIN class is now TinZ, the scripting types live under BrireLix.Spatial.SqlServer.Scripting, and Geometry writes with RepresentationType.Extended before appending attributes. So the fix here is mostly to follow those renames. The triangulate-then-FillIndentations path keeps its logic and only casts to TinZ. The serializer switches to Extended, which matches the base class. The old import becomes SqlServer.Scripting, which now appears twice in the using list. That is harmless, but I will tidy it if it gets flagged.

The vertex properties currently call MakeEnumerable and MakeSnappableEnumerable directly. I want the IVertexEnumerable and IVertexSnapable behaviour to come from one place, so I am making the class partial, as GeometryCollection now is. The public Vertices and SnapableVertices then forward through casts to the interface. This only works if another part of the partial class implements both interfaces explicitly. If it does not, the cast resolves back to these same public properties, and they recurse until the stack overflows. I still need to check that the companion file declares IVertexEnumerable.Vertices and IVertexSnapable.SnapableVertices explicitly and that neither calls back into the public members.

A test should do three things. First, enumerate Vertices and SnapableVertices on a DynamicGeometry and confirm both return finite results that agree with the generated geometry. Second, write a DynamicGeometry to binary and read it back, and check the attributes follow the Extended body. Third, run the convex-surface path and check it yields a TinZ with its indentations filled.